The UI test classes each carry their own copies of the same window-driving helpers. These include finding a control, typing into a text box, pressing a button, opening a form, reading the rows of listView1, answering a dialog and closing a message box. Some also repeat the setup for the contract calendar and the delete-password dialog inline. The copies are starting to drift, for example in how they count rows of a non-virtual list. This test class should use the shared helpers instead of its own, so every test drives the windows the same way and a fix lands in one place.

This test class defines private static helpers near the top: Find, Type, Press, Open, Answer, CloseMessage and Rows. Rows reads listView1 through VirtualListSize only. Other test classes define the same Find, Type, Press, Open and Rows, and a shared static Ui class now holds them: Find, Type, Press, Open, Rows and a modal Answer that takes the opening call and a list of steps. Its Rows checks VirtualMode and falls back to Items.Count, and it takes a column skip. Its Open pumps events a few times rather than once. The plan is to drop the local copies and bring in Ui with `using static AppTests.Ui`, so the calls stay as they are. The Line helper for filling the grid is specific to this class, so it stays here.

Two spots in the test bodies also repeat setup that belongs elsewhere. One test checks the item-sale report. It declares the work, size and contract arrays by hand, calls db.Calc.takuhaiCalender with a long ref signature, then asserts on m.Take(n). I'd rather call a shared Contracts.Calendar helper that returns the sequence. The assertion then states only what it cares about: item 7511 with data[0] of 3 on 2026/11/05, with db.Sale.GetSubList(con) passed as the sale list. I need to check that Contracts.Calendar passes the same getConditions and null arguments the test passed. Otherwise the report path the test claims to mirror drifts.

The second spot is the delete-check dialog. The test answers wndDeleteChk by hand through StandIn.OnWindow, filling textBox1 with db.DeletePassword and clicking button1. A shared Password helper should do exactly that. I need to confirm it arms the answer before Press(c, "button3") opens the dialog, as the inline version did. It should also not be a using-scoped timer, because the inline call was not disposed either.

Signatures need a check. The local Answer<T>(string) returned a Timer, and CloseMessage(Action) also returned a Timer used in a using block. The Ui Answer has a different shape. So CloseMessage, and any remaining local Answer call sites, must resolve to a Ui member with the same shape, or the class won't compile. Rows now returns string[][] instead of List<string[]>. Indexing like r[0] and r[6] still works, but any .Count use must become .Length. Removing the helpers may also leave System.Linq or System.Collections.Generic unused, though Payments still returns a List. The tests themselves should keep pinning the same behaviour: payments deleted after marking all, the message count, and the item-sale calendar entry.